The localization setup in the Lang class is hard to read because its names don't match what they hold. The herd tuple fields are called `city`/`cityDe` and `Tier`/`dTier`, but they hold station labels and per-tier item names. `Tier` also clashes with the `Core.Tier` enum used in the same loop. The localization object is called `english` even though it receives both English and German. Please give these accurate names. Nothing the player sees should change: the same keys and the same English and German strings.

The `Herds` table in `Lang` pairs each prefab with its English and German herd names, a station label in each language, and three tier item names in each language. The registration loop reads these into the `en` and `de` dictionaries under keys like `ft_herd_`, `ft_stations_`, the tier token, and the token plus `_desc`. The loop itself is fine. The trouble is the tuple element names. `city` and `cityDe` hold "hen stations"-style labels and feed `ft_stations_`, so I'll call them `stations` and `stationsDe`. `Tier` and `dTier` hold item names like "Hen Bowl", and `h.Tier[t]` sits right next to `(Core.Tier)t`, which invites confusion. `names` and `namesDe` say what the arrays actually contain.

The localization object is named `english` but gets `AddTranslation` for both "English" and "German", so `localization` fits better. I'm only renaming tuple elements, not reordering them. The positional initializers stay valid and the key strings and values are untouched. The `EndsWith("Tub")` check still reads the English name, just under the new field name.

Tuple element names are local to this private field, so no other code should break. I'll still search the project for leftover uses. The same clean-up probably continues in the gameplay station code: `gift` becomes `bonuses`, `id` becomes `itemDrop`, and `rest` becomes `stored`, which matches how it is compared against `n`. A useful test checks that every expected key produces the same English and German strings as before, including the `_desc` texts for both tub and non-tub names.